When a Word report data source points at a stored procedure that takes no input parameters, the export returns no rows for it. Such procedures should still run and their rows should reach the report the same way rows from parameterised procedures do. Today, reports built on parameterless procedures come out empty.

In the service that gathers export data for Word reports, building the query text, calling CommonService.GenericSearchILSQL with the output fields, and copying each result row into a dictionary all sit inside the block that handles the data source's input parameters. A data source with no inputs never enters that block, so no search runs and nothing is added to dataList. The procedure is never called at all. I'll move the search call and the row mapping out of that block so they run after the query has been assembled, whatever the input count. The parameter-building part stays where it is. I still need to check how the query string starts out and whether it is already a valid call when no parameter parts are appended.

The existing parameterised test must keep passing unchanged. I'll add a case to it. It creates a set-returning function, etes_all_rows, with no arguments that yields 'A1' and 'A2'. It registers that function as a data source named "All" with no inputs and a single "tag" output, then asserts that both values come back in order.